On the client master form, PAN validation is inverted. When a PAN is verified, a value that matches the PAN pattern returns early and skips the duplicate checks and the PAN-type check. A value that fails the pattern is let through to those checks and is never flagged as invalid. Malformed PANs should be rejected with "Invalid PAN", and well-formed ones should go through the duplicate and type checks. There is a second problem with the second- and third-holder UID fields. They check nothing while the stored UID is still null, so a newly entered UID is not validated.

In the PAN validation handler, two places test the pattern `r` against `txtValue` when `mNotVerified` is false. Both return early if `r.IsMatch(txtValue)` is true. The comments describe this as intended, but the result is backwards. A correctly shaped PAN bypasses the duplicate comparisons, such as `Data.CTHITPANNUMBER == txtValue` guarded by `mFromValidatePANVerified`, and also bypasses `CheckPanType`. A malformed PAN reaches those checks and is never marked invalid by the pattern test. The cause is a missing negation and a missing error assignment.

I'm going to negate both conditions. On failure I'll set `e.IsValid = false` and `e.ErrorContent = "Invalid PAN"` before returning, so matching values continue to the duplicate checks and `CheckPanType`. I'm changing both sites rather than removing one. The first check runs before the block that involves the shared `mFromValidatePANVerified` field, and the second sits inside the `!mNotVerified` block with the duplicate checks. The two need to agree, and keeping the second as a guard costs nothing. The comments at both sites have to be rewritten to describe the corrected flow. The unverified path (`mNotVerified` true) stays as it is.

`txtSUID_Validate` and `txtTUID_Validate` return immediately when `Data.CSHUID` or `Data.CTHUID` is null. They also test those stored fields again before the form-state checks. That gates validation on the previously bound value instead of what the user is typing. On a new record, or when the field was empty before, nothing gets checked. I'll keep only the `Data == null` guard and test `e.Value != null` at the inner point. The `CurrParent.Data` and `CCLIENTBOID.Length != 16` conditions, and the AddingNew/UpdatingPrevious state check, remain as they are. I should still confirm that `e.Value` carries the edited text in this validation event and not something else, such as an empty string for a cleared field. If it can be empty, the null test may let an empty entry into the inner logic, and that logic needs a look.

Tests should cover several cases for the PAN handler with a verified state. A malformed PAN yields `IsValid == false` with "Invalid PAN". A well-formed PAN that equals `Data.CTHITPANNUMBER` (when `mFromValidatePANVerified` is false) reaches the duplicate check. A unique well-formed PAN reaches `CheckPanType`. For the UID fields, a value typed while `CSHUID` or `CTHUID` is still null should be validated in AddingNew and UpdatingPrevious states, and a null `e.Value` should be skipped.